Every view-model property setter in JalsaLio has to hand-write the same equality check, field assignment and PropertyChanged call, and pass the property name as a string. This is verbose and breaks quietly when a property is renamed. Setters should raise change notifications with less ceremony and no hard-coded names.

Today BaseViewModel's RaisePropertyChanged takes a required propertyName string and invokes PropertyChanged with it. Every setter therefore does its own "if equal return; assign; raise(nameof(...))" dance. The new create/edit base view-models in this work repeat that pattern several times. I want RaisePropertyChanged to take the name from [CallerMemberName] with a null default, so a bare call from inside a setter names that property. Existing callers that pass a name explicitly keep working. I also want a generic Set<T>(ref field, value) helper that compares with EqualityComparer<T>.Default, returns without raising when the value is unchanged, and otherwise assigns and raises for the caller.

I'm using EqualityComparer rather than object.Equals so value types aren't boxed and a null field is handled. The name-inference edge case is that calling either method outside a property setter supplies the method's own name, so those call sites must still pass a name. The entity base class gets the same CallerMemberName treatment. A test should pin down that Set raises exactly once on a change, never on an equal value, and reports the property's name.